The tests for hunt group stages and forge costs pin down behaviour we no longer want locked in. They check the stage for a count below the first threshold, the stage for a count between thresholds, and the cost of merging trophies. Narrow these tests so they cover only what is still meant to hold: the top stage and per-socket cost growth. Rename the cost test so its name matches what it checks.

HuntGroupStagesAndBreadth currently checks three stage cases against the thresholds 2, 4 and 6. A count of 5 gives stage 2, a count of 1 gives stage 0, and a count of 9 gives stage 3. CostsGrowPerSocketAndPerMergedTrophy checks socket costs of MushroomYellow at 2, 4 and 6 for sockets 0, 2 and 5. It also checks that ForgeBalance.CostsForMerge(3) returns a single Thunderstone cost of 3. The below-threshold and mid-range stage answers, and the merge cost, are probably still being tuned or reworked. Asserting exact values for them makes the suite brittle, or wrong, as balance changes. I still need to look at SynergyRules.Stage and CostsForMerge to confirm what they return today.

I am dropping those three assertions rather than updating their numbers, because the intent is to stop pinning these values at all. I keep the 9 → stage 3 case and the breadth checks on HuntGroupStanding unchanged. CostsForMerge gets no new test, so I rename the method to CostsGrowPerSocket to describe what it still covers. The socket cost assertions and the Cost helper stay as they are. Only this test file needs to change.